The player code has misspelled and unclear names, such as the "mimimum" play-time property on the play UI object and a "Fibase" region label. They make the code harder to read and search. Correct the spelling without changing how playback or history resume behaves.

When a history entry is picked, the code copies selectedHistory.lastPosition into playUi.mimimumPlayTime. The comment says that value is where playback resumes, so it matters, yet its misspelled name makes it easy to miss when searching for "minimum". I am renaming the property to minimumPlayTime rather than adding a correctly spelled alias beside it, because two names for one value would invite confusion. The class that declares the property has to change in the same step, and so does every reader of it, probably including frmPlayer. Otherwise the build breaks. I am also fixing the "Fibase CRUD Function" region label to "Firebase" and dropping its trailing space.

I am applying the same tidy-up in nearby files. The loop variable temp11 becomes bookmark. The loops that bind DocumentSnapshot documents to a Product named user now read document and product. The unused sup2 declaration goes, along with some redundant parentheses. None of this should alter behaviour. A test should confirm that the solution compiles and that resuming from a history entry still starts at the saved lastPosition.